The Search method that builds OblavanIxverention filters from a WCFSearchParameter is cluttered with casts on every slot it reads. SearchObjects is wrapped in an Object[] cast before indexing, and each int, long, string and date entry gets its own explicit cast. This is noise, it hides which values are really untyped, and it breaks or misleads as the parameter's collections become strongly typed. The wanted outcome is that each slot is read with its natural type, with a cast kept only where a value really is untyped. Which value comes from which slot must not change.

Today Search takes its filters from a WCFSearchParameter by position. It casts SearchObjects to Object[] and unboxes slot 0 as bool?. It reads nine entries from SearchInts, each cast to int?, and one from SearchBigInts cast to long?. It reads seven from SearchStrings cast to string and two from SearchDates cast to DateTime?. The later code pairs operators with strings by argument position, which the existing comment already warns about. I am not touching that pairing.

The casts were written as though every collection held boxed values. Several sibling business-logic classes carry the same pattern and are being cleaned the same way, including the ones for OblavanIxverentionService, SourceSystem and the work order schedule detail search. So I am aligning this method with them. My reading is that SearchInts, SearchBigInts, SearchStrings and SearchDates now hand back values of the right type. I still need to confirm that against WCFSearchParameter itself. If it holds, the int?, long?, string and DateTime? casts can simply go, and a wrong type becomes a compile error instead of a failed unboxing at runtime. SearchObjects is different. Its elements are still plain objects, so I drop only the outer Object[] cast and keep the (bool?) on slot 0. That means isIxverented still has to be null or a boxed bool.

I am not adding null checks or length checks. The method still expects at least nine ints, one big int, seven strings, two dates and one object. A shorter collection still fails on the index, just as it does now. I also keep every index as it is. The point is to make the reads honest about their types, not to change which slot feeds which variable. The operator-to-string pairing the comment describes has to stay exactly as it is.

A test should build a WCFSearchParameter with known values in every slot and check that the repository gets the same arguments in the same positions as before. It should cover null entries, and a null in SearchObjects[0] must still give a null isIxverented. It would also help to check that a boxed bool in SearchObjects[0] still comes through correctly.